The free gift button on the daily task screen stays hidden when there is no saved expiry, because the cooldown check treats "no time remaining" as still cooling down. Players who should be able to claim the gift never see the button. It should appear once the cooldown has passed or was never set.

In setUI, I compute cooldown as mExpireDate minus DateTime.Now and set isInCoolTime when cooldown.TotalSeconds is below COOL_TIME. That comparison is inverted. Any past or missing expiry gives zero or a negative span, which is below COOL_TIME, so the screen reports cooling down. The button's visibility uses !isInCoolTime && shouldShow, so it stays hidden exactly when the gift should be claimable. An expiry still in the future shows the button only if its remaining time is at least COOL_TIME. The cooldown is really "the expiry is still ahead of now," so I test TotalSeconds > 0 rather than tuning the COOL_TIME bound. I also correct the summary comment, which currently documents the buggy behaviour.

The boundary matters. An expiry exactly equal to now, or a default/empty expiry, must count as not cooling down. Any positive remaining time, however small, counts as cooling down. COOL_TIME probably still governs how far ahead the expiry is set elsewhere, so I leave it alone. The countdown text logic that depends on the request limit probably still needs a look, to confirm it reads isInCoolTime consistently. A test should fix the expiry at a past time, exactly now, and a short time in the future, and check that the button is active only in the first two cases when shouldShow is true.